This file no longer builds now that the resource classes are reached without the ALTENOR.Data.Resource namespace. It needs to compile again, and the mirrored roof transform must produce exactly the same roof points as it does today.

The file still imports ALTENOR.Data.Resource. Elsewhere, code such as BuildingColor now reaches ColorBitmaps from inside ALTENOR.Data with no such import, so that namespace has probably gone or emptied. A using directive for a namespace that does not exist is a compile error, so I drop it. Before that, I need to confirm that nothing in this file still depends on a type that lived only there.

In the else branch, the roof transform is a translation by half of Building.Width combined with Scaling( -1.0, 1.0, 1.0 ), which mirrors x. The translation already uses the two-argument form, so I write the scaling as Scaling( -1.0, 1.0 ) to match. This is only correct if the two-argument overload leaves z at a factor of 1, so I need to check that overload. I prefer this to keeping the three-argument call only if the result is identical. A test should mirror a few roofPoints and assert that x becomes half of Building.Width minus the original x while y and z stay unchanged.